Many client source files carry `using` directives for namespaces they no longer touch, such as the audio, video, third-party login and function-open-animation namespaces and an SDK namespace. This clutters headers and hides real dependencies. Drop the unused imports without changing any behaviour.

The header of this file imports `EllaLio.ZendaNex.Runtime.Audio`, `FunctionOpenAnim`, `ThirdagePartyLogin`, `EllaLio.ProjectX.Runtime.Video` and `PDSDK_Unity`. As far as I can tell, nothing in the body still resolves a type through them. Leftover imports like these make it look as if the file depends on the audio, video and SDK layers when it probably doesn't. That makes it harder to see what actually couples to what, and harder to move or strip those modules later. The same pattern runs across many UI and context files, so I'm cleaning them all in one pass rather than one file at a time.

I'm only deleting directives, not rewriting references. The namespaces that are clearly in use stay: Runtime, TaskNs, UI, ConfigData, Common, PlayerContext, Protocol and the System and Unity ones. The main risk is an extension method or an attribute that silently depends on one of the dropped namespaces, and only compilation will reveal that. A name could also fail to resolve, or bind to a different type, once an import is gone, so I need to watch for that too. There is no runtime logic to test here. The real check is that the whole project, including any conditional-compilation variants, still builds cleanly.